The Android social network manager has several Facebook callback handlers whose names misspell "Facebook" as "Facbook" (the auth, post, and app-request completion handlers), and one of them logs the misspelled name. The invite result handler also uses opaque local names such as "ppp" and "tmp_strLength" for the joined recipient list and the recipient count. This makes the code hard to search and read, and the logs look sloppy. Please clean up the naming in this class so it reads correctly, without changing any behaviour of login, posting or invites.

Right now the class wires up Facebook callbacks by method group. In the init path it subscribes OnFacbookAuth to SPFacebook.OnAuthCompleteAction. The share button subscribes OnFacbookPost to OnPostingCompleteAction, and that handler unsubscribes itself when it runs. The invite button subscribes OnFacbookAppRequestCompleteAction to OnAppRequestCompleteAction, and that handler also unsubscribes itself at the end. The auth handler logs the string "OnFacbookAuth". Inside the app-request handler, a string called ppp collects the recipient ids joined with commas. Its split length goes into an ObscuredInt called tmp_strLength. That value is checked against 5 together with result.Recipients.Count, and it is also printed in the Android failure message.

Nothing is functionally broken. The issue is readability and searchability. Anyone grepping for "Facebook" misses these three handlers, and the log line carries the typo into device logs. The local names make it unclear that tmp_strLength is really a count of recipients and not a string length. So the job is a pure rename. The handlers become OnFacebookAuth, OnFacebookPost and OnFacebookAppRequestCompleteAction, and the debug string becomes "OnFacebookAuth". The locals become joinedRecipientIds and tmp_recipientCount. I'm keeping the tmp_ prefix so the style stays close to what's there and the rename is easy to review.

The main risk in renaming event handlers is leaving a subscribe and its matching unsubscribe on different names. In C# that would be a compile error, not a silent leak, but I still update every += and -= site together. Those are OnAuthCompleteAction in init, OnPostingCompleteAction in both the share button and the post handler, and OnAppRequestCompleteAction in both the invite button and the request handler. The handlers are private (no access modifier), so nothing outside the class should reference them by name. I'd still run a quick project-wide search for the old spellings to be sure, for example in any SendMessage-style string lookups, though these appear to be used only as method groups.

I'm deliberately leaving other oddities alone. The "Posy id" log text and the ReuqestId property name stay as they are. The property belongs to the plugin's FB_AppRequestResult type and can't be renamed from here, and changing the log text is outside a naming cleanup. The existing behaviour also stays untouched: the threshold of 5, the OR with result.Recipients.Count, the reset of inviteUserIds and _hasInviteFacebook on failure, and the exact user-facing message text apart from the interpolated variable. I'm not rewriting the joining loop into string.Join either. That would be a behavioural refactor hidden inside a rename.

One edge case is worth keeping in mind, even though I'm not changing it. Splitting an empty joined string yields one element, so with zero recipients the displayed count is 1, not 0. The rename makes this more visible because the variable now claims to be a recipient count. I'll note it but leave the logic as is, since fixing it belongs in its own change.

For verification, the project should compile with no leftover references to the old names. A manual run on device should still show login triggering the pending share or invite. The auth log should read "OnFacebookAuth". A post should unsubscribe after completing, so a second share does not fire the handler twice. Inviting fewer than five friends should still show the failure message with the same count as before.